Some arithmetic in the codebase carries casts that do nothing. An example is the font-size scaling in TextManager, where an int is cast to float before being multiplied by a float multiplier. These casts make the expressions harder to read. The wanted outcome is to remove them so the intent is clearer, with the results staying exactly the same.

GetAdjustedFontSize takes an int givenValue and casts it to float before multiplying it by fontDict[currentLanguage].multiplier. That multiplier is a float, as CurrentFontSizeMultiplier returns it as float. In C#, an int times a float is already promoted to float, so the explicit (float) adds noise and changes nothing. The outer (int) cast has to stay, because it truncates the float product back to the int return type. Removing it would not compile. The same pattern appears elsewhere, for example in LightningBoss, where givenValue / givenMax has casts on both operands. Only one is needed there to keep the division floating-point and stop it becoming integer division.

The edge cases are about behaviour staying the same. Truncation toward zero, negative values and large ints all come out identical, because the promotion to float happens in either form. Other redundant casts probably exist in other files and need a look, one at a time. A simple test is to call GetAdjustedFontSize with a few values under a known multiplier and check the truncated results match the old ones.